When the player leaves an NPC's sight trigger while a trigger volume sits between them, the exit check's raycast hits that volume. The guard then keeps believing the player is in sight. Trigger volumes should never block this check, just as they don't in the stay check.

In the exit handling, the code casts a ray from rayOriginR along boxRayV toward the leaving object using layerMask. It updates m_lastPlayerSighting and reports the player as not in sight only if the first hit is that object. The raycast uses the default trigger interaction, so trigger colliders can be hit. The comment above it even says triggers are not ignored here, unlike the stay check. A trigger volume in the path takes the hit, the condition fails, and the "not in sight" update is skipped. The guard's HasTargetInSight then stays stuck true.

The fix is to pass QueryTriggerInteraction.Ignore, matching the stay check, and to rewrite the comment to match. I prefer this to filtering triggers out of layerMask, because volumes may share layers with solid geometry, and I keep the mask as it is. A test should place a trigger BoxCollider between guard and agent, move the agent away, step a few frames, and assert HasTargetInSight is false.